When event-driven receive is off, the polling receive loop on the serial transport is fragile. A single exception in one pass, such as a read error when the port is unplugged, ends the worker for good, and receiving stops silently. Closing a port that is already closed leaves the polling worker stuck waiting inside its port-closed wait, and CloseRxThread can hang when the worker is no longer running. Polling should survive transient errors, stop cleanly when asked, and never leave a close call hanging.

Right now Thread_SerialReceiving loops while bRun is set. Any exception in the body escapes the while and ends the worker, and the finally sets bRun back to true. Inside the loop, when the port is closed it spins on !serialPort.IsOpen with 500 ms sleeps and never checks bRun. So if someone clears bRun while the port is closed, the worker never sees it. CloseRxThread clears bRun, calls CancelAsync and then spins until bRun goes back to true. If the worker is stuck in that inner wait, or was never started, the caller hangs. The existing comment even admits that last case.

My plan is to wrap each pass of the while body in a try with an empty catch, so one bad read or parse is dropped and the loop keeps polling. The outer finally still runs the bRun handshake when the loop actually exits. I also make the closed-port wait check bRun, so a stop request breaks it out. In CloseRxThread the spin also requires backgroundWorkerRx.IsBusy, so it returns at once if the worker has already finished. I prefer that over adding a timeout, because IsBusy is the real signal. In the close path, when the port is already closed and we are polling, I call CloseRxThread before the quiet or throw branch, so the worker gets shut down either way.

An empty catch will hide persistent faults. Because each pass still sleeps 5 ms, a fault that repeats every pass will not spin the CPU. Tests should check three things: an exception thrown in one pass does not stop later reads; closing an already-closed port in polling mode returns and leaves the worker not busy; and CloseRxThread returns when the worker never ran.